Syncing a dish to Eleme fails in two cases. If a dish has no stored photo, the update throws instead of going through. If a dish's spec ID is longer than one character, the lookup that finds the matching Eleme item misses the item or matches the wrong one. Dishes without photos should still sync, just with no image. Matching should work for spec IDs of any length. Right now these dishes either cannot be pushed to the platform or are tied to the wrong remote item.

The goods update reads the dish row from TBMenuList and, before anything else, casts MenuImage to byte[]. It resizes the image to 480x480, encodes it as Base64, signs an eleme.file.uploadImage request, posts it, and keeps the returned hash in t_ms for the item update. When MenuImage is NULL, the cast of DBNull.Value to byte[] throws. The whole update then aborts, even though a failed upload is already handled by leaving t_ms empty and sending an empty imageHash.

I want the missing photo to behave like a failed upload. The simplest way is to leave t_ms as an empty string and run the whole upload block only when MenuImage is not DBNull.Value. That block covers the Base64 encoding, the signature, the JSON body, the POST and reading the result. I keep the signed string and the body exactly as they are, because the signature has to match the body values character for character. Moving that code into the branch does not change its content. The first timestamp stays outside the branch. The item update later takes a fresh one anyway, so nothing depends on where the first is taken. Another option is to send a placeholder image, but that would put a fake photo on the platform. An empty imageHash already means no image in this code, so I reuse it. The unchecked Rows[0] for an unknown MenuID is a separate problem, and I leave it alone here.

The second problem is in the lookup that walks the remote items and compares the first spec's extendCode with mid. UpdateElemeGoods writes extendCode as mid followed by SpeckID. The lookup recovers mid by dropping the last character, which only works when SpeckID is a single character. With mid "M12" and SpeckID "34" the code is "M1234", and trimming one character gives "M123", so the item is never found. Worse, prefixes can collide. "M1" with SpeckID "23" and "M12" with SpeckID "3" both produce "M123", so trimming can pick the wrong dish. An empty extendCode would also make Substring throw on a negative length.

UpdateElemeGoods also writes SpeckID into the spec's weight field, so the remote spec carries the suffix. Comparing extendCode with mid plus that weight rebuilds the exact string that was written. That removes the length assumption and the collision, and a plain string equality cannot throw on an empty code. I prefer this to searching the local tables for the SpeckID, because the spec already holds it and no extra query is needed.

One edge needs a look. If a remote spec has no weight key, indexing the JObject returns null and ToString would throw. Items created by this code probably always carry weight. Items created by hand on the platform might not, so I should check how those turn up in the list. I should also confirm that weight comes back as the same text that was sent, and not reformatted as a number (for example "3.0"). Otherwise the equality would fail.

Tests should cover a dish with a NULL MenuImage: no upload request is made and the item update is sent with an empty imageHash. A dish with a photo should still upload and pass on the returned hash. For the lookup, a spec with extendCode "M1234" and weight "34" must match mid "M12", and the colliding pair "M1" plus "23" against "M12" plus "3" must resolve to the right item. Single-character spec IDs must still match as before.